Tidy the two helpers that fetch the active tab's browser control and its HTML document. Each one stores its cast result in a throwaway local inside an extra brace block only to return it on the next line, which adds noise for no gain. Behaviour must stay exactly the same.

GetCurrentBrowser checks whether mainTabCtrl.SelectedTab has any controls. If it does, it casts Controls[0] to AxSHDocVw.AxWebBrowser, puts it in curWebBrowser and returns that. Otherwise it returns null. The document helper does the same kind of thing: when curWebBrowser is not null, it casts curWebBrowser.Document to mshtml.HTMLDocument, stores it in htmlDoc, then returns it. In both, the local and the braces exist only to carry one value to a return, so I can return the cast expression directly and drop the braces.

The casts, the evaluation order and the try/catch wrapping do not change. An invalid cast still throws inside the same try block, so whatever the catch currently does still happens. The null and else paths are unchanged as well. I am not turning the if/else into a conditional expression, because it would mix two cast forms and read worse. No callers need changes. A test should confirm that both helpers still return the control or document when one is present and null otherwise.